Several packet handlers in DataGlobalProtocol use local names that say nothing: num, num2, b, o, staffBase2, and a loop variable that is only copied into another local. Reading the cash info, staff release confirmation and shop list handlers means guessing what each value is: the summed refund, a server flag, the first selected staff member. I want these locals to carry names that say what they hold, so the handlers read clearly and are easier to review. Nothing the player sees should change: the same messages, refund totals, counts and UI refreshes.

Right now these handlers work, but their locals are opaque. OnRecv_A_USER_CASH_INFO passes num and num2 by ref into Net.GProtocol.OnRecv_A_USER_CASH_INFO and then ignores them. It only fires RefreshUI.Action for UserCashInfo. The staff release path adds each staff member's data.releaseReturn into num, and num goes into MessageBoxUI.Open as the amount shown. It also looks up staffBase2 from uIDs[0] to build the message text, using string 941114 for one staff member and 941115 with uIDs.Count - 1 for more. The shop handlers each read a byte b or a Net.Result o. For the big sale list, b at 1 or more shows message 936390 after SpecialProductUI.Open. For the premium buff list, 1 <= b drives SpecialItemBoxUI.Refresh_PremiumServiceUI. For the comeback list, o.server is the value the code branches on.

The problem is only about reading. A reader has to trace each call to learn that num is a refund total or that b is a status flag. The foreach also declares index and copies it straight into staff_uid, which adds a step and no meaning.

I'll rename each local to what it holds. The two cash values become realCash and freeCash. The refund sum becomes totalReturn. staffBase2 becomes firstStaff, since it is always uIDs[0]. The result objects become result. The byte flags get names from their use: monthlyFlag, soldOutFlag and premiumFlag. For the loop, I'll make staff_uid the foreach variable itself and drop the copy. The other choice would be to keep index and rename only the outer locals, but then the pointless copy stays, and staff_uid is already the name the body uses. I'm not touching logic, comments, string IDs or the argument order to MessageBoxUI.Open. This is a rename only, so nothing else needs to change.

There are a few traps. A foreach iteration variable is read-only in C#. I need to check that nothing in the loop body between the FindCard call and the releaseReturn sum assigns to staff_uid. The lines I'm working from only read it, but the rest of the loop still needs a look. Each new name must also not clash with another local or parameter in the same method. result is the most likely clash, so the premium buff and comeback handlers need a quick check. The by-ref arguments still go to the same Net.GProtocol methods in the same order. Since the cash values are never read after the call, renaming them cannot change anything.

I'm also leaving the empty if blocks and the unused monthly flag as they are. Removing them would be a behavior question, not a naming one, and it is outside what was asked.

Because behavior should be identical, tests should pin down what is already observable. The release confirmation should show the summed refund; grades returning 100, 100 and 250 should give 450. The count argument should be the selection size minus one when more than one staff member is chosen, and the single-staff string 941114 should be used when only one is. For the big sale list, the extra message should appear only when the flag is 1 or more. For the premium list, the premium display should be refreshed with true exactly when the flag is at least 1, whatever the result. A build that compiles cleanly with no new warnings is the other half of the check.